The FENRALIO control paint handlers are cluttered. There is an unused `Area` local copied from the clip rectangle, and numbered names like `pen_3`, `font_1` and `format_3` tell a reader nothing. Tidy the progress bar's paint code so it reads clearly, with rendering unchanged.

In FENRALIOProgressBar_Paint, `Area` is assigned from e.ClipRectangle and never read. The buffer is allocated straight from e.ClipRectangle anyway. The border pen is called `pen_3`, and the suffix suggests siblings that don't exist here. So I drop `Area` and rename the pen to `pen`, since it is the only pen in this handler. It is still created from backgroundColor at width 1, still draws the Width - 1 by Height - 1 outline, and is still disposed right after. I keep the explicit Dispose rather than switching to a using block, to match the style of the other controls and keep the edit purely cosmetic.

The same cleanup belongs in the button and the form. The form also gets more descriptive names, `titleFont` and `borderPen`, because it has several drawing objects. The fill-width calculation and its multiply-before-divide comment stay as they are. Painting output must not change. A test can confirm that the control still draws the white fill and the 1-pixel border as before.